A new virtual controller has to turn submitted gamepad states into the profile's own input report. It also has to present a profile's hub ports. Today the profile offers no cached report builder. A controller would have to rebuild one each time, and the cached one has to be thrown away whenever the profile's compiled parts are forgotten. A profile can also declare output ports with no matching input ports, or a different number of them. That mismatch should be reported as a profile defect before any controller uses it.

ControllerProfile currently caches the descriptor bytes and the parsed HidReportMap. ForgetCompiled clears both so they are rebuilt from the resolved models. HMController's constructor asks for a ReportBuilder built over that map and the profile's Layout, and sizes its frame from the builder. So I add a lazily built _reportBuilder next to _reportMap, using the same ??= pattern. I considered having the controller construct the builder itself. Caching it on the profile means several controllers over one profile share the walk over the descriptor fields. The one thing that must not be missed is clearing _reportBuilder in ForgetCompiled. Otherwise a re-resolved profile would keep a builder pointing at the stale map and layout.

For ports, every port that receives host output is also a port of the input report. So a profile whose ExtendedOutputReport declares Ports needs ExtendedReport.Ports too, with the same Count. ValidatePorts returns quietly when there are no output ports. It throws ProfileDefectException at $.extendedOutputReport.ports when the input ports are missing, and at the .count path when the counts differ. Input ports with no output ports stay legal. I keep this as a separate method rather than putting it into the model validation above it, because it is a precondition of controller use. Where exactly it gets called, probably HMPortSet or Create, still needs checking. Tests should cover that missing input ports and a count mismatch throw with those paths, that equal counts pass, and that ForgetCompiled yields a fresh builder.